Several locals in the Noah server administration code have cryptic or misleading names, and they make the logic harder to follow during review. The icon-loading code uses `ass` and `strm`. The two admin-validation blocks use `pc` for a user manager and `userpc` for a user. The patient-name lookup uses `nocc`. The connected-clients routine uses `usr` for a list of client PCs. These should be renamed to descriptive names that say what each variable holds. Behaviour must stay exactly the same: no changes to validation, resource loading, client-data calls or grid population.

The code works, but several local names hide what they hold. In the icon property, `Assembly.GetExecutingAssembly()` goes into `ass` and the manifest resource stream for "NoahServerAdministration.Plugin.ico" goes into `strm`. The stream is null-checked, wrapped in an `Icon`, then closed. In the two places that react to an accepted dialog, a `UserManager.UserManager` built from `_businessAPI` is called `pc`, and the `UserManager.User` returned by `ValidateUser` is called `userpc`. That reads as if these are PC or connected-client objects, which is confusing in a file that also deals with connected PCs. The patient-name helper calls its `NoahClientConnect` instance `nocc`. `GetConnectedClients` names its `List<ConnectedClientPc>` `usr`, which suggests users rather than client machines.

Naming is the whole problem here; there is no functional defect. `ass` is also an unfortunate abbreviation in a codebase others read. My plan is to rename each local to match its type or role: `assembly`, `stream`, `userManager`, `user`, `noahClientConnect`, and `connectedClients`. I considered folding the icon stream into a `using` block, since the current code skips `Close()` if the `Icon` constructor throws. I'm leaving that out on purpose: it changes disposal behaviour, and this task is explicitly rename-only. It belongs in a separate change so reviewers can trust that this one changes nothing.

For each rename I need to check that the new name collides with nothing in scope. `user` and `userManager` live inside nested `if` blocks. I should make sure neither block has an outer local or field of the same name that would now be shadowed or clash; an outer local would make C# refuse to compile, while a field would only be shadowed. `UserManager` is also a namespace and a type name, so a local named `userManager` (lower camel) does not clash. The existing qualified references `UserManager.UserManager` and `UserManager.User` still resolve to the type, but I should confirm the compiler does not bind them to the new local. Case sensitivity makes that fine. `stream` and `assembly` are only used inside the try block.

I'll leave `usrRole` alone, since it already reads sensibly next to `user`. I'll also leave `ClientPc`, `retVal` and the out-parameter names like `strDOB` unchanged, so the scope stays tight. In `GetConnectedClients`, I need to update every use of the list, not just the declaration. The `Add(ClientPc)` call is the one I know of, and I'll search the rest of the method for any later read of `usr`, for example if it is returned or counted.

These are all method locals, so nothing outside the file refers to them and no other files need edits. A compile is the main check, because a missed reference shows up immediately as an undefined-name error.

Testing-wise, there is nothing new to pin down. Existing behaviour should hold. The plugin icon still loads from the embedded resource. A non-administrator who validates successfully still gets the "nmYouNeedAdmin" message and the mode is not changed. An administrator still can change it. A rejected login still yields a null user and takes the same path. The connected-clients grid still fills with one row per entry from `GetListOfConnectedPcClients`. If there are tests around admin validation or the connected-clients list, they should pass untouched; if not, a quick manual run through the mode-change dialog and the clients view is enough.